The shared firmware-update code still imports namespaces from the rest of the application: the file manager, file services, general utilities, device management, the UI layers and APS. None of these is actually needed. The imports tie the component to assemblies it does not use, so it cannot be built or reused on its own. I want this code to depend only on what it really needs, with no change to how device versions are read, shown or traced.

This class sits in CalleVex.FirmwareUpdate.Common. It reads device details. For an MP3 platform it gets the version array from GetMp3Version. It logs exceptions through WriteTraceNotUseReg, and it builds DisplayFirmwareVersion through GetDisplayVersion. Each of these calls is written as the fully qualified CalleVex.FirmwareUpdate.FirmwareUpdateInfo. The file also has using directives for CalleVex.FileManager, Services.FileServices, CalleVex.Util, DeviceManagement, the three UIS namespaces and APS. I can find no member here that needs them. They are what keep this component bound to those assemblies. The same kind of unused import appears in neighbouring files, such as Services.Logging in the log class and Common.Utils elsewhere, and those go as well.

The fix is to drop the unused usings rather than add shims or move types around. Once they are gone, the long qualification on FirmwareUpdateInfo is noise. The full name was probably there to avoid a clash with a same-named type in one of the imported namespaces. With those imports removed, the short name FirmwareUpdateInfo resolves through the enclosing CalleVex.FirmwareUpdate namespace and the existing using for it. One edge case needs a check. The name lookup starts in CalleVex.FirmwareUpdate.Common, so if a FirmwareUpdateInfo type exists there, the short name would silently bind to it instead.

After that I still need to look at the project references. Assemblies that are no longer imported anywhere in the component can then be removed. The test is mostly a clean build with those references gone. Beyond that, I should confirm that the MP3 version path, the exception tracing and the display-version formatting produce the same results as before.